Each test class in the game's test suite carries its own copy of the code that makes a temporary directory, writes a JsonSave into it as save.json, and reads that file back for assertions. The copies go by different names (SavedFile here, Saved in the match-three tests), and other classes call across into M3GameTests just to read a save. I want one shared way for tests to set up a save directory and read the saved file, so the setup stays the same everywhere and a change to the save location or format touches one place.

In this class, StartGame builds a directory under the system temp path named "game-test-" plus a GUID, creates it, sets bunldeVersionCode to 1, serializes the save with JsonWriter into save.json, starts GameScene and returns the directory. SavedFile deserializes save.json with JsonReader. The match-three tests repeat this in StartLevel and name the reader Saved. The device tests and the level-one play test build the same path by hand. The duplication is why the names differ and why some tests reach into M3GameTests for helpers that have nothing to do with match-three.

I am centralising both operations as static helpers on GameStartTests: NewSaveDir, which takes a save or nothing (the level-one test needs a fresh directory with no file), and SavedFile. StartGame keeps its own job of setting bunldeVersionCode to 1 before handing off, because the device tests pass their save through unchanged and I do not want the helper forcing that field on them. With the helpers moved, this file no longer needs System, System.IO or JsonFx.Json, so those usings go. The device tests still create their PlayGames subdirectory and write the cloud file themselves, and they keep their JsonFx usage for that.

Every call site that used SavedFile here, Saved in M3GameTests and the crown challenge tests, or M3GameTests.Saved in the booster and pickaxe tests moves to GameStartTests.SavedFile. Since NewSaveDir now creates the directory, I should check that the no-argument form still leaves a usable directory with no save.json for a fresh start. The existing assertions on hints, solutionOnLevels, sleepyLists, Version, coins and the challenge fields are enough to show the shared helpers round-trip the save as before. No new test is needed.